Closed shapes come out of the plotter with a gap: for a closed path figure, the edge from the last point back to the start is never drawn. Also, the pen-up move emits a bare coordinate instead of a proper absolute-move command. Plotted output should match the on-screen geometry.

When the builder walks a PathGeometry, it starts each figure at StartPoint and turns every segment into a PlotSegForSort that runs from the running point to the segment's end. Any segment type it doesn't handle throws NotSupportedException. The comment states plainly that closing a figure adds no segment, so a closed figure whose last segment doesn't end at its start is left open on paper. The fix is to emit one extra segment after the segment loop when figure.IsClosed is set. It uses the same pen, part number and line type, and runs from the current point back to StartPoint. When the point already equals the start, I skip it so I don't make a zero-length stroke. Open figures stay as they are. A test should check that a closed triangle built from two line segments yields three segments, and that an already-closed figure gets no extra one.

The move output writes "PU;" and then the formatted point on its own, with no command in front of it. A plotter probably reads that as garbage or ignores it. Wrapping it as "PA{0};" makes it an absolute positioning command. I still need to check that FormatPoint returns only the coordinate pair, with no prefix or terminator of its own.